In the device command form, clicking a command button such as Query, Password, Read/Write System or Read Alarm when no device is chosen still tries to send the command with nothing to send it to. Instead, the user should see the "no id" message, nothing should be sent, and the program should carry on normally, so that picking a real device afterwards works as before.

Today each button handler in the device form builds a command object (CMDsQueryFacility, CMDsAuthentification, the read/write system and alarm commands) with deviceEndPoint and calls sendMethodAndRecSimple, even when deviceEndPoint is null. Opening the form from the grid row with an empty address probably leaves deviceEndPoint null, and what the command classes do with a null end point still needs a look. I'd rather not add null handling inside every command class. One small check in the form, used by all five handlers, keeps the behaviour in one place: if deviceEndPoint is null, show Fms.s("ds_noid") and skip the send. btnDirect's handler needs a look to see whether it needs the same check.

The test opens the form on the empty row, clears txtSendMssg on Form1, and clicks btnQuery. It expects the message box text "未有id" and an empty txtSendMssg, which shows that nothing was sent. It then closes the form, opens a real device, "127.0.0.2", and queries again to confirm that lblName becomes "pump-a", so the app still works.